The OperationServiceInternal partial class does not compile. Several explicit IOperationServiceInternal members are defined twice: once in this file and once in OperationServiceInternal.10.2.cs. These include the plugin-menu, closed-order, products-return and order-edit buttons, the payment-screen button state, the status-bar info, the rounding and before-print handlers, GetProductByBarcode, and the nested UnreleasableLockHolder. The compiler rejects the duplicates, so the API layer cannot be built.

Each member should be compiled exactly once, with the copy in OperationServiceInternal.10.2.cs as the one that takes effect. The text in this file should stay readable for comparison, and no behaviour should change.

This file holds explicit implementations of IOperationServiceInternal: AddButtonToPluginsMenu, AddButtonToClosedOrderScreen, AddButtonToProductsReturnScreen, AddButtonToOrderEditScreen, UpdatePaymentScreenButtonState, AddStatusBarInfo, RegisterCustomRoundingHandler, RegisterBeforePrintDocumentHandler and GetProductByBarcode. It also has the private nested class UnreleasableLockHolder. Each method follows the same pattern. It reads the trace level once into isLogTrace, makes a logId only when tracing is on, and then calls the inner work. The same signatures also exist in OperationServiceInternal.10.2.cs. Because these are parts of one partial class, the compiler sees two bodies for each explicit interface member and two declarations of the nested type. That is a hard error, not a warning.

Several files are in this state at once. Other partial files repeat CreateEditSession, CloseCafeSession, RegisterPaymentSystem, DeleteOrder, CreatePreliminaryOrder and ChangePreliminaryOrder, and parts of UnreleasableLockHolder. The fix needs one rule applied the same way in every file. I will wrap each repeated member in a conditional block keyed on a symbol that the project never defines. Each block gets a one-line comment naming the file whose copy is the built one. Here every block points at OperationServiceInternal.10.2.cs.

I prefer this to deleting the members outright. The repeated text stays next to its doc comment, so anyone can still compare the two copies. The comment says exactly where the live one is. Renaming a copy or dropping the explicit interface prefix would not work: it would either leave an extra public method or make the class stop matching the interface contract. Choosing which copy wins per member would also scatter the decision. A single symbol makes the choice uniform, and it is easy to undo.

Some details need care. UnreleasableLockHolder is a non-partial nested class, so it can be declared only once. Here the whole class declaration goes inside the block, not just its members. Another file keeps its class shell and guards only the constructor, properties and Dispose. I need to check that, across all the guarded files, exactly one full declaration survives. The XML summaries and the Russian param docs stay outside the blocks. With their members excluded they probably attach to nothing, and the compiler may warn about misplaced doc comments. That should not stop the build, but I will watch for it if warnings are treated as errors. Some using aliases may become unused in this file once its bodies drop out. That is only a warning too, and is best left alone for now.

Nothing else in this file changes. The surviving copy in OperationServiceInternal.10.2.cs is what callers reach. I still need to check that it matches these bodies on the points the comments promise:
- the trace level is read once per call;
- iconGeometry is passed through unchecked and may be null;
- only text is checked in AddStatusBarInfo;
- GetProductByBarcode creates no resource or remotable handle;
- UnreleasableLockHolder reports IsSuccessLock as true while its Dispose does nothing.

For tests, the main check is that the project compiles with the symbol undefined. Each IOperationServiceInternal member should resolve to one implementation. Beyond that, I would pin down the observable behaviour of the kept copies:
- a button registration returns a disposable that removes the button;
- AddButtonToClosedOrderScreen accepts a null iconGeometry;
- disposing an UnreleasableLockHolder leaves the underlying lock held;
- GetProductByBarcode honours includeDeleted.

A build check that fails if the symbol ever gets defined would also help, because that would bring the duplicates back.